When an update check ends with no product update list, the updates window can crash. This happens both when auto-download is on and when the user starts installing all updates. It should quietly do nothing when there are no updates to process.

UpdatesFinished checks Properties.Settings.Default.AutoDownloadUpdates and then walks the updates carried by ProductUpdateEventArgs. It probably does this with Parallel.ForEach, judging from the comment. The install-all path sets installing to true and passes Classes.UpdateManager.Instance.ProductUpdates straight to Parallel.ForEach with StartDownloadIfNeeded. Parallel.ForEach throws on a null source. So if the update check fails or returns nothing, and the collection is probably left null, both paths crash instead of doing nothing.

The cheapest fix is a null guard at each entry point. For the event, I add e.ProductUpdates != null to the existing condition. In the install path I read the property once into a local, so the check and the loop use the same reference, and I return early if it is null. I keep installing = true before the guard. That flag is reset by CheckForUpdates. Making UpdateManager always return an empty list would touch another class, so I stay local. Tests should cover a null list on both paths with no exception thrown.